Destroying a building that is still under construction lowers the player's owned count for that item, even though the count never went up: it only rises once construction finishes. The owned count should drop on destroy only when that building actually added to it. Otherwise inventory totals drift and can end up too low.

Right now DestroyButton always calls Inventory.IncrementItemQuantity with -1. Its own comment admits it assumes OnConstructionFinished already added one. OnConstructionFinished does the +1 and sets didAdjustInventoryQuantity to true. So if the player destroys a building before it finishes, the count is lowered for something that was never counted. The flag already records whether the increment happened. The simplest correct fix is to guard the decrement with it, not to move the increment to purchase time, which would change what the owned count means everywhere else. I am also updating the comment in OnConstructionFinished so the two places describe the same rule.

In the redeem branch of the purchase path, the flag set after lowering the redeemable quantity is named didAdjustInventoryRedeemQuantity. That reads too much like the owned-count flag. I am renaming it wasRedeemPurchase, so its declaration and every reader, probably including the refund step in DestroyButton, need the new name too.

A test should pin down three cases. Destroying a building mid-construction leaves the owned count unchanged. Destroying it after completion lowers the count by exactly one. A redeemed building destroyed early still gets its redeemable item back.